When the plugin starts while someone is on the Cloud page, both can decide the same YoLink device is missing and both add it. The device is then registered twice, with its state read and reported twice. Deciding whether a device is new and adding it should happen as one step, so each device is followed exactly once.

Right now AddDevice takes oDeviceLock itself. Inside that lock it stores the device in dDevices, registers its report parent through CloudParent, adds the message feature for a SpeakerHub, and reads its state through getState. The lock only covers the add. Callers probably check dDevices first to see whether a device is already known, and that check runs outside the lock. So the start and the Cloud page can both see the device as absent, and then each takes the lock in turn and adds it. The lock makes the two adds run one after the other, but it does not stop the second one from happening.

I'll take the SyncLock out of AddDevice and have every caller hold oDeviceLock across both the check and the add. The doc comment will say that callers hold the lock. Leaving the lock inside as well would do no harm, because Monitor locks are reentrant, but it would hide who owns the locking. Every call site of AddDevice still needs a look to confirm it now takes the lock. A test should run the startup path and the Cloud page path at the same time for one device, then check that the device is added once, with a single getState read and a single parent registration.